The checklist code compares the "JaNein" measure field against bare 1 and 0 literals to mean yes and no. That hides intent and invites mistakes. These checks should be expressed in terms of the yes/no meaning, with behaviour left unchanged, consistently across the checklist code.

In this file, when a control result changes, the code walks the measures of the question. It flags that something must be deleted when a row has "JaNein" equal to 1, is not "Frei", and belongs to a different FK_StKontrollErgebnis than the new result. It also asks for a justification when a "Standard" row with "JaNein" equal to 0 belongs to the new result. The literals stand for yes and no, but nothing in the code says so. I want these comparisons written against the eJaNein enum values ja and nein, cast to int, because the column is read as an int.

The surrounding checklist files carry the same literal comparisons and an assignment that resets JaNein to 0. They need the same treatment so the convention stays uniform. The -2 result check elsewhere moves to eFK_StKontrollErgebnis.Alle. This is a pure rename of meaning. It only holds if eJaNein.ja is 1 and nein is 0, and I still need to check that. Existing tests on deletion prompts and justification prompts should pass unchanged.